When raw HTML email content has an html element but no body element, the Marigold channel's campaign HTML may not come out right. The footer ("This email was sent to…") should land after the content and before the closing html tag, so that recipients still get the footer and the markup stays well-formed.

The Marigold channel builds the campaign's html_body from the template's raw HTML and adds a footer. Existing tests probably cover full documents with a body and plain fragments. A document like "<html><p>Hello</p></html>" falls between those two, and I'm not sure how the footer insertion treats it. It may look only for a closing body tag and then append after everything, which would put the footer outside </html>. Or it may wrap the content again. Only this test file changes, so I'm pinning the behaviour down with a test rather than changing the insertion code here.

The test follows the existing pattern: a PostgreSQL CustomerDatabase, a LoopbackServer answering with a campId, raw HTML on the template, and a run through ChannelRun.Execute. It then takes the single POST to the EmailCampaign endpoint and reads html_body. A singleline regex asserts three things in order: the content comes first, then the footer text, then </html>. That holds without tying the test to exact whitespace or wrapper markup.